When a layout with flexible spacing holds only enough children to fill a single row or column of the grid, the children are placed wrongly. Instead they should be laid out normally using the configured spacing, in both vertical and horizontal modes.

With `_flexibleSpacing` on, both the vertical and horizontal branches compute `_spacing` by dividing by `(float)childCount / _gridConstraint - 1`. The only guard on the count today is `childCount > 0`. When `childCount` equals `_gridConstraint`, that denominator is exactly zero, so `_spacing` becomes infinite or NaN and the positions derived from it are garbage. When `childCount` is below `_gridConstraint`, the denominator goes negative and the spacing comes out nonsensical too. There is no gap to stretch until a second row or column exists, so I'll require `childCount > _gridConstraint` in both branches. Below that threshold the flexible calculation is skipped and the configured `_spacing` is probably used as is. Counts above the constraint that leave a partial line keep going through the formula unchanged.

I'm tightening the condition rather than special-casing the division result, because the condition is what decides whether the flexible calculation makes sense at all. The test should build a vertical layout with `_gridConstraint` 2, `_spacing` 10 and exactly two children, and pin their anchored x positions at -55 and 55.